The purchase-flow test's check that the multi-reward popup appeared is too loose. It passes whenever the popup's name occurs anywhere in the run output, even if the popup never showed. It should pass only when a screen dump actually lists that popup.

The test asserts Assert.Contains("MultiRewardPopup(Clone)", run). The same script also contains "click MultiRewardPopup(Clone)/confirmButton". If the run output echoes commands or logs click targets, which it probably does, the substring is there whether or not the popup was ever on screen. The check then proves nothing. A screen dump seems to print each object's name alone on its own indented line. So I'll require a newline, one or more spaces, the escaped name, then a newline, using Assert.Matches. A path like ".../confirmButton" or a log message won't match that. I'm applying the same tightening to the other popup checks in the neighbouring tests.

PurchaseFailPopup(Clone) never appears in a click here, so I can leave that Contains alone for now. One edge case needs a look: if the output uses "\r\n", the pattern's trailing "\n" won't match right after the name. Elsewhere the output is split only after removing "\r", so I should check what this run returns. The assertion should fail when the popup is missing and pass only on a genuine dump line.